Falling and landing for destructible objects has three faults. An object with no surface below it gets a huge shadow instead of none. An object that drops at full fall speed onto a floor does not break when it lands. The check against other destructible objects fires the wrong way round, so those objects break when they should not, and survive when they should break. Landing, breaking and shadows should all behave correctly.

Start with the shadow code. It searches for the lowest point below the object. If it finds nothing, lowestPoint stays at float.MaxValue. zScale is then (lowestPoint - origin.Y) / 1000, which is enormous, and the shadow rectangle is built from it anyway. The existing comment even admits this. I want no shadow in that case, so I check for float.MaxValue first, set shadowDest to an empty Rectangle and return before any scaling.

In the floor check, when obj.collisionMin.Y < max.Y + currVelocity.Y, currVelocity.Y is cut so the object lands exactly on the floor's top. Because of that cut, the landing check above never sees full speed, and a fast fall never breaks the object. I'd rather not drop the cut, since it stops objects sinking into floors. So at that point I test whether currVelocity.Y equals maxDnSpeed.Y and call destroy() before the cut. That is an exact float comparison, which holds only once the velocity has been clamped to maxDnSpeed.Y; that still needs a check. The loop over destructable compares obj.collisionMax.Y < min.Y + currVelocity.Y, but it should be >, so destroy and the jumpSpeed bounce happen only on real contact. Tests should cover an empty shadow with no ground, breaking on a full-speed landing, and the flipped contact test.